In the scenario explorer grid, when a row is not selected and the grid is hosted by any owner other than scenario comparison, the status cell and the scenario name cell are painted with the focused-row background. Unselected rows therefore look highlighted, as if they were focused, and mislead users about which row is actually selected. These cells should take the normal row background. Separately, the cell that draws an image from stored bytes decodes a fresh image on every paint and never releases it, so resources build up while users scroll or repaint the grid.

The custom cell drawing for the scenario explorer grid has two branches that handle unselected rows: one for the status text and one for the scenario name. First they draw the find-filter highlight. Then, unless FGridOwner is TGridOwner.ScenarioComparison, they set e.Appearance.BackColor to grdViewScenarioExplorer.Appearance.FocusedRow.BackColor before drawing the text through XPaint.Graphics.DrawMultiColorString. That is the cause of the misleading highlight: an unselected cell gets the focused colour. The fix is to read Appearance.Row.BackColor instead in both places. I keep the ScenarioComparison exception, where unselected rows keep their own colour. The comment above the status branch names the focused-row colour, so I update it to say the row colour. I'm leaving the selected-row paths as they are.

For the image cell, the code builds a MemoryStream over imgbyte and calls Image.FromStream, then draws with DrawImageUnscaled. Neither object is disposed, and because this happens on every paint, GDI handles and memory pile up until the finalizers happen to run. I'll wrap both the stream and the image in using blocks. The stream has to stay alive as long as the image is in use, so it is disposed after the image, and nesting the usings gives that order. The stated cost of decoding on every paint stays. Caching the decoded image per row would be a larger change with its own lifetime questions, so I'm not doing that here.

A test, or a manual check, should cover three things. First, under a non-comparison owner, an unselected row's status and name cells match the plain row background, not the focused colour. Second, under ScenarioComparison those cells still keep their own colour. Third, scrolling repeatedly through rows with images does not grow the GDI object count, and the images still draw at the bounds offset by one pixel.